The generated message classes in the MireRel namespace are full of redundant casts. Class ids passed to Cdef appear as (int)238754323, string literals are cast to string, and case labels sit in parentheses. This is noise that hides the numbers that matter. Clean these files up so they read plainly without changing any id or behaviour, since peers match messages by these ids.

In this file, getClassDef in each of the four classes builds a Cdef from a name, the "MireRel" namespace and a class id written as an explicit (int) cast on an integer literal: IGAppMgrGetEntityHashInfos, EntityHashInfo, IGAppMgrGetEntityHashInfosResp and IGAppMgrGetCreatorIdForEntity. Every one of these literals fits in an int, so the compiler already types it as int and the cast does nothing. The same pattern turns up across the sibling message files. Some use the ((int)(…)) form, some wrap string literals in (string) or field values in (object), and some write case labels as case (0). I am dropping the casts and leaving the literal values untouched. The doc comments warn that a changed id breaks matching with peers, so I will keep every digit exactly as it is.

I am not adding a named constant or a shared id table. That would be a bigger refactor and would move the ids away from their classes. Boxing through an object assignment still happens implicitly, so removing (object) is safe too. Other generated files with the same casts probably need the same treatment. Any test only has to pin down that getClassDef and the Fdef ids return the same values as before.